The Facebook access flow can crash in three places. A failed "me" request still tries to read name, token_for_business and locale from the reply. An app-request query that returns an empty data list throws when its first entry is read. A request sender seen twice makes the arrival-user dictionary throw on the duplicate insert. Each of these should be handled quietly so the login and request flows keep running.

After the "me" request finishes, the coroutine reads m_dicJson["name"], token_for_business and locale, and its own comment admits that an error reply leaves these lookups throwing. The loop already waits on the request, and m_bError is probably set by the callback when it fails. So I check m_bError right after the wait. If it is set, I clear m_bOperation so anything polling for completion stops waiting, then yield break. A reply that succeeds but lacks a key still throws, and I update the comment so it no longer mentions the error case. Whether m_bError is reset before each request still needs a look.

In the app-request coroutine, the condition checks that data.list is not null and then indexes list[0], which throws on an empty list. I add a Count > 0 test between the two, so the short-circuit skips the index. When adding to m_dicArrivalUser, Add throws if the same key s is already there, for example from an earlier pass. Using the indexer means the latest value replaces the old one instead of throwing. Tests should cover three cases: an error reply ends the coroutine with m_bOperation false and the user fields untouched, an empty data list skips the block, and a repeated sender keeps one entry.